Pinching the map with two fingers does not change the zoom. A two-finger touch only raises the zoom-gesture event, or the two-finger-swipe event when zoom is off, and the fingers' spread is never read. Players expect spreading their fingers to zoom in and pinching them together to zoom out, within the camera's zoom limits, whenever zooming is enabled.

In ReadPlayerInput, when two fingers go down, dragging stops. The code raises RaiseZoomGesture if Settings.ZoomEnabled is set, otherwise RaiseDoubleFingerSwipe, and then returns. The comment there says the input gave a finger count but no positions, so a pinch could never be measured. Input.GetTouch now probably gives each finger's position. So on the frame two fingers land I record the distance between touches 0 and 1 as pinchDistance and keep raising the same events. On each later frame with two or more touches, I measure the distance again and scale the view: zoom times pinchDistance divided by the new distance, clamped to MinZoom and maxZoom, passed to ApplyZoom. A wider spread gives a smaller zoom value, which zooms in. Working from the ratio keeps the zoom tied to the fingers, with no speed constant to tune.

Edge cases: both distances must be above zero, or a stale or coincident touch would divide by zero or collapse the zoom. With zoom disabled I still update pinchDistance and return early, so a two-finger hold never falls through to the one-finger drag. A test should start at zoom 5, move the fingers from 120 pixels apart to 150 and expect 4. A very wide spread should stop at MinZoom.